In the smoothing and current-loop gain code, several local variable names are misleading. The running totals in SetSmoothing are called absankle and phankle, even though they are simply sums of the window's amplitude and phase samples. The handle to parameter Pr9.00 is called residualVibDamping, yet the code treats it as the motor-type selector, with value 3 taking a separate gain path. A comment also refers to "damping mode 3". These names make readers misjudge what the gain calculation branches on. The names and that comment should say what the values actually are. Behaviour must not change.

SetSmoothing builds a trimmed mean for each output index. For every window it accumulates the amplitude and phase samples into two doubles, tracks the max and min of each, and subtracts those extremes before dividing by (sNum*2)+1-2. It then clears both totals for the next window. The accumulators are named absankle and phankle. "Ankle" says nothing about what they hold, which is a plain sum. I'll rename them to abssum and phsum so that the formula reads as sum minus max minus min. The existing comment about the trimmed mean, and the note that sNum must be at least 1, stay accurate as they are.

The bigger readability problem is in the current-gain calculation. It fetches GetParameter(9, 0) into a local called residualVibDamping and then branches twice on DisplayValue == 3. The first branch chooses how curPropGain and curInteGain are scaled. The second chooses how tmpLM is computed from k1 and curRspCoef. The sibling view models treat Pr9.00 as the motor type. One shows linear-only controls when it equals 1. Another uses 0x03 to raise the voice-coil-motor caution. So "residual vibration damping" is simply the wrong concept here. Anyone reading the gain code would think it depends on a damping setting, and might go looking for the wrong parameter when tuning misbehaves. Renaming the local to motorType fixes both branches at once. I'm keeping the single fetch and its reuse; only the name changes.

Further down, the function that sets smpCurlpCoef reads GetParameter(9, 0).DisplayValue == 3 inline. Its comment says smpCurlpCoef is used "only outside damping mode 3" in FFTMeasure. That comment carries the same wrong idea, so I'll reword it in terms of motor types other than 3. I'll keep the warning that the check there and the one in FFTMeasure must stay in step, since that coupling is real. I'm not touching the inline expression itself. Pulling it into a local just for consistency would widen the change for no functional gain.

The same naming cleanup applies to the view models that read Pr9.00, Pr9.02, Pr9.30 and Pr0.13 under unclear names. Those become motorType, magneticPolePitch, pulsePerMagneticPole and thrustLimit. That way every local holding Pr9.00 uses one consistent name. Along the same lines, a few other locals get descriptive names: definedParameterList, columnData, hasUnsentParameter and commandCurrentPercentOpeSet. All of these are local renames, with no signature or public member changes. A parameter name can matter to named-argument callers, though, so it's worth checking that nobody calls AreAllCombinationsPresent with a named argument.

Since this is purely a rename, a test should pin down that the outputs are unchanged. Feeding SetSmoothing a known sequence with sNum=2 should give the same DiffAmplitude and DiffPhase as before, namely the mean of the middle three of every five samples. The gain computation with Pr9.00 set to 3, and separately to another value, should still produce identical curPropGain, curInteGain and tmpLM. A build is the main guard that every reference was updated.